Item-type and payment-type codes are defined separately in several places across the front-of-checkout code, each with its own enum and its own casts to int. The receipt code that splits municipal from state tax and labels "Outros" payments uses yet another copy. All of these should read from one shared definition, so the codes cannot drift apart between screens and receipts.

Here the receipt logic compares `dsItem[0].tipo_item` with `(int)ETipoItem.Servico` to decide whether an item adds to the municipal tax total or to the state total. It compares `row.id_tipo_recebimento` with the `ETipoRecebimento` members ValeFrete, Ticket and PagamentoAntecipado to append "-Vale Frete", "-Ticket" or "-Pagamento Antecipado". Other files do the same job with TiposItem, TipoItemEnum, FrmBaixarVenda.TipoRecebimento and an integration enum. Each is a private copy of codes that are stored in the database. I don't want to pick one of these enums and cast to it everywhere, because that keeps the casts and ties receipts to a form or integration type. Shared integer constants compare directly against the row columns.

The risk is the values themselves. Each shared constant has to hold the same number that the old enum member produced, or service items would quietly move to state tax and the labels would be lost. Some of the other call sites map to differently named constants, so that mapping also needs a check. The Vale Frete branch must still take the card brand from `denominacao_forma` in upper case. A test should print a receipt that has a service item and a goods item, and check that each tax total gets only its own share. It should also cover one payment of each of the three types and check the label and the brand.